In the PAF/terminal configuration form, method and control names say the opposite of what the code does. LoadConfiguration saves the configuration, LoadIniSettings works on the NFeProps.xml map, and BindControlsToIni pushes the screen into the ACBr AAC identification. The edits for laudo number, PAF name and ER version are called options*TextEdit. This makes the save path hard to follow and easy to break. The names should describe what each piece does, and behaviour should stay exactly as it is.

Today the save code is split into three private methods whose names read like loaders. LoadConfiguration opens a session on AppInfo.ConexaoLocal and replaces AppInfo.Configuracao with ConfigBindingSource.Current only after Salvar returns, so it is a save. BindControlsToIni copies each check box into acbrAac.IdentPAF.Paf flags. It also copies three text edits into NumeroLaudo, Paf.Nome and VersaoER, and fills the company data from StringTable. That writes the AAC data. LoadIniSettings builds a path to NFeProps.xml and opens it with Util.ArquivoINI, and it is probably the step that writes the NF-e map. Generic names like optionsCodeTextEdit hide which field ends up in the laudo number.

I will rename the methods to SalvarConfiguracao, SalvarArquivoAAC and GravarNFeMap. I will rename the three edits to txtNumeroLaudo, txtNomePAF and txtVersaoER, matching the Portuguese names used elsewhere in the form. I will not split or merge the methods. The ordering note on AppInfo.Configuracao depends on the body staying as it is, so a pure rename keeps the risk low.

The control fields are declared in the form's designer code, so the same renames have to land there. The same goes for the tab pages and the section combo (for example choiceTabPage becoming tabTerminal, and firstChoiceCombo becoming cmbSecao), which the validation code refers to. Every caller of the three methods, and the form that reads the flags back (HandleFormLoad), still needs a look so that nothing points at an old name. Event wiring such as OnParameterTypeChanged has to stay attached. Since behaviour should not change, a test should check that saving still writes the same laudo number, PAF name and ER version into acbrAac.IdentPAF. It should also check that AppInfo.Configuracao is only replaced after a successful save.